The SZ voucher printing code decides whether an order is voided by comparing PrintState against the bare number 11, in two places: the print-time text and the wide-template void note. The meaning of that number should come from the shared print-state definition instead of a magic literal, so the two checks cannot drift apart from it.

Today, in this file, the title builder sets isRejected when szOrder.PrintState == 11. That flag switches the printed time to RejectedTime. MakeSzOrderContentWide passes a void note built by PrintUtils.MakeZfBz to MakeBzWide only under the same literal check, and null otherwise. Nothing ties the 11 to the enumerated state it represents. If the enum value ever changes, these checks silently stop matching.

I'll compare against (int)SHPrintState.EnumState.zx_zf in both places. The companion file uses PrintStateConstants.PrintStateSzZf, and I could use that here too. This file, though, should probably stay with the enum it already relates to. I still need to confirm that zx_zf really equals 11, or behaviour shifts for voided orders. The nullable comparison keeps working: a null PrintState stays not-rejected. A test should print a state-11 order and check for the RejectedTime text and the void note. It should print a non-voided order and check that both are absent.